The report binding objects are cluttered with casts the compiler no longer needs. Nullable getters spell out things like `(Guid?)null` or `(DateTime?)null` in the false branch of a conditional. Parent-list builders cast each related model to `UbiTransactable` before passing it to `SetBusinessObject`. These casts add noise, trigger redundant-cast analyser hints, and make the real conversion points harder to spot. I want them gone from this binding object and its siblings. Every property must return exactly what it returns today, including null when no record is bound, and every parent list must wrap the same objects.

This binding object wraps `CotisationEtablissementInstance`. Its nullable getters (`IdContratSocial`, the two rattachement dates, `Regime`, `IdDsnEnvoyee`) return a value when an instance is bound and an explicitly cast null otherwise. The parent collections for `Etablissement`, `Organisme` and `ContratSocial` each build a wrapper and call `SetBusinessObject` with the related model cast to `UbiTransactable`. None of these casts decides anything. They are redundant conversions the compiler already performs, and the tooling flags them.

For the conditionals, the false branch only needs an explicit type when the expression has no natural type. Where the true branch is already nullable, as `UbiDate.ToNullableDateTime` returns and as `Regime` probably is, null converts to that type without help. Where the true branch turns out to be a non-nullable value type, a bare null still compiles, because the target-typed conditional takes the property's declared return type. I still need to confirm the project's language version supports that before relying on it. The result type stays the same either way, so a missing instance still yields null.

The `SetBusinessObject` casts need more care than the null casts, because dropping an explicit cast can change overload resolution. I need to check the static types of `Etablissement`, `Organisme` and `ContratSocial` and the overloads of `SetBusinessObject` on each wrapper. If the properties are typed as model interfaces, some implicit conversion to `UbiTransactable` has to exist. If an overload takes the model type directly, the bare call may bind to it instead. If that happens on any wrapper, I keep the cast there rather than change which method runs. `ContratSocialBindingObject.NewConcreteBindingObject` already receives `ContratSocial` uncast, which suggests the model type flows in directly, but `SetBusinessObject` still deserves its own look.

I am not rewriting these getters to use `?.` and leaving the null branch implicit. That would also be shorter, but it changes the shape of every accessor, and the aim here is only to drop casts with no behavioural risk. The setters stay as they are. They still dereference `CotisationEtablissementInstance` unguarded, which is not this cleanup's concern.

The same pattern repeats in the other binding objects, so I apply it consistently. That covers the regularisation, CICE salarié, DUE and établissement-banque wrappers, and `SalarieEnfant`, where `(SexeEnum)0` becomes a literal 0. Literal zero converts implicitly to any enum, so the fallback still gives the member with value 0. In the regularisation wrapper, a comment says the cast to `UbiTransactable` throws for another implementation. Once that cast is gone, the comment probably misdescribes the code and should be reviewed. The files not yet touched likely need the same sweep.

A test should pin the observable behaviour rather than the syntax. With no business object bound, each nullable getter returns null. With one bound, the date getters return the converted dates and the Guid and enum getters return the stored values. The parent collections should contain exactly one wrapper whose business object is the same reference as the related model, and none when the related model is null. For `SalarieEnfant`, an unbound instance should still report `(SexeEnum)0` for `Sexe`. A clean build with the redundant-cast diagnostics gone confirms the rest.